The tray icon slowly leaks GDI and USER resources. Each time recording is armed or disarmed, a new icon image is built and swapped into the notification area, but the previous icon is never released. The native icon handle made for each image is never freed either, and the brushes used to draw the icon are left for the finalizer. On a long session with frequent toggling, handle counts keep climbing. I want toggling to return the process to a steady resource footprint, with the tray icon cleaned up properly when the app shuts down.

Right now `MakeIcon` draws onto a bitmap and returns `Icon.FromHandle(bmp.GetHicon())`. The existing comment already says the problem: `FromHandle` does not own the HICON that `GetHicon` creates, so disposing the returned `Icon` never destroys that handle. Every call to `SetArmed` also assigns a fresh icon to `_icon.Icon` and drops the old one without disposing it. On top of that, the two pupil fills and the record dot each create a `SolidBrush` inline that nothing disposes. `Dispose` only hides and disposes the `NotifyIcon`, and that probably doesn't dispose the `Icon` it holds.

The fix needs two things. The icon handed out should be an owned object, and the raw handle from `GetHicon` should be destroyed right away. I'll wrap the handle with `FromHandle` only long enough to `Clone` it, which gives an `Icon` that owns its own copy. Then I'll call `DestroyIcon` on the original handle through a user32 P/Invoke. Writing the bitmap out as an .ico stream would also work, but it's heavier than needed for a 32-pixel icon built at runtime. In `SetArmed` I'll take the old icon, assign the new one, and only then dispose the old one, so the tray never points at a freed icon. The first call may find no icon set yet, so the dispose has to be null-conditional. The pupil brush can be shared by both eyes under one `using`. The red brush becomes a `using` local too, even though it's now created whether or not the dot is drawn. `Dispose` should also dispose `_icon.Icon` before the `NotifyIcon` itself, inside the existing try/catch.

To test this, I'd toggle `SetArmed` a few hundred times and check that the process's GDI and USER object counts stay flat. I'd also check that the icon still shows the red dot only while armed, and that the tray entry disappears cleanly on exit.